Encrypting the same data twice with the same key currently produces identical output, because the IV is derived from the data itself. Each encryption should produce different cipher text, while callers can still decrypt it. An IV size above 32 bytes should also stop throwing.

Right now CreateIV hashes argDataBytes with SHA-256 and copies the last ivSize bytes of the digest into the IV. The IV is therefore a pure function of the plaintext, so equal inputs under one key always give equal cipher text. The existing comment also notes that Array.Copy throws when ivSize exceeds 32, since the digest is only 32 bytes. I'll fill the IV array with bytes from RandomNumberGenerator instead. That removes both the repetition and the size limit. The early return of null when the algorithm definition gives no IV stays as it is.

argDataBytes goes unused, but I'll keep the signature so callers don't break. Decryption can no longer recompute the IV from data. The callers probably already place the IV in front of the cipher text, since the tests read it from the first 16 bytes, but each decrypt path still needs a look to confirm it reads the IV from there. A test should assert that two Encrypt calls on the same data and key differ, and that both still decrypt to the original.